When a robot suicides with its bomb, robots beyond the blast radius can still have their hit points changed, apparently gaining health instead of being left alone. Anything past the blast radius should take no damage at all, and its hit points should stay exactly as they were.

In Bomb.GetDamageFactor the factor is 1 within half the radius, and otherwise it is (maxRadius - distance)/(maxRadius - minRadius) with no upper bound on distance. Any target farther than maxRadius gets a negative factor, so the damage comes out negative and hit points go up. This can only happen if targets past maxRadius reach this method at all, and the symptom suggests they probably do. I'll guard the falloff branch with distance < maxRadius so that beyond the radius the factor keeps its starting value, which is probably 0. That needs checking. Clamping the result with a max would also work, but an explicit bound reads more clearly next to the existing half-radius branch. I'll also update the doc comment to say the factor stays 0 past maxRadius.

For the test, the existing suicide test in RoundTests gets a third red robot placed just beyond the radius at (-62.8, -45). It asserts that robot's hitPointsLeft equals its HitPoints. This pins the exact edge where the old formula turns negative, and the far, near and teammate expectations stay as they are.